The employee-specific payroll settings page opens and shows the employee's stored values, but clicking its save button does not save anything. Edits to wages, overtime and absence rates, allowances, insurance, shift times, Thursday hours and the employee's tax brackets are lost when the page closes. Saving should store exactly what is on screen, including the full set of tax brackets with the last one left open-ended. The previous settings should be kept as readable history rather than overwritten, matching how the company-wide settings page saves. Empty boxes and numbers typed with thousands separators must not cause errors.

Today the page in Standard.FolderStandardPrivate loads an employee's row from PayRollLegalStatusPrivates and their PayRollTaxPrivates brackets, probably in FirstLoad. The save button has no handler that writes them back, so the page is effectively read-only. I will add Button_Click_2 to fill that gap. The button is probably already wired to that name, and that still needs a look. The handler has to store the same fields FirstLoad shows, so what is saved reads back the same way.

For history I will not update the live row in place. I will fetch the current live row for personalid, meaning the one whose LEGALSTATUSPRIVATE_Recycle is false or null. Then I insert a fresh row with every field and mark the old one recycled. Its RecycleID points at the new row, along with the recycle user and date. That link needs the new row's ID, which only exists after the first SubmitChanges. So the old row is updated and submitted in a second step. This is the same pattern the company-wide save follows with PayRollLegalStatusPublic. Keeping the two pages alike makes the history readable in one way.

Text boxes hold numbers typed with grouping, such as "12,500", and may also contain the Arabic thousands separator "٬". They may also be empty. Calling double.Parse would throw on an empty box, so I want a small helper, ToDoubleOrZero. It strips both separators, trims the text, and falls back to 0 when the text cannot be read. Times typed as separate hour and minute boxes become a TimeSpan through ToTime, which truncates each part to an int. This covers the Thursday before and after times, the average daily work time and the Thursday time. The night-shift start and end come from date-time pickers, so I take TimeOfDay there and use zero when nothing is picked. The fixed monthly insurance amount is stored only when rdomonthlyfixInsurance is checked, and 0 otherwise. The before and after checkboxes combine into HOLYDAYHOURLYAMOUNT_MoaserCalc: 1 for before only, 2 for after only, 3 for both. It stays null when neither is ticked, since that is how FirstLoad reads it back.

For tax brackets, the simplest correct rule is to replace them all. I delete the employee's stored brackets and insert one row for each UCTax in stackpanelTax and then stpTaxEnd. The last bracket has no upper bound. Its Txtamontto is read-only, and I use that to store a null TAXPRIVATE_TOAMOUNT instead of 0. Otherwise the open-ended bracket would look capped at zero. Matching brackets row by row is not worth it, because brackets carry no identity the user cares about.

One edge case is the very first save for an employee, when no live row exists. The recycle step is then skipped. The two SubmitChanges calls are not wrapped together, so the behaviour when the second call fails is worth checking. Any exception ends in a message naming Button_Click_2, and success shows the localized "Message.SavedSuccessfully" text.

Tests should check the following. Grouped, empty and unreadable inputs store as expected. All four MoaserCalc combinations store correctly. The final bracket saves with a null upper bound, and the other brackets keep theirs. After two saves, exactly one live row remains and the older row's RecycleID equals the newer row's ID. Reopening the page shows the values just saved.